Add-Group with -GroupName and -ToGroupName nests the groups the wrong way round. Running `Add-Group -ToGroupName Developers -GroupName Everyone` makes Developers a member of Everyone, when it should make Everyone a member of Developers. This is the opposite of how -ToGroupName works for users. The given group should join the destination group. The "already a member", circular-reference and verbose messages should name the groups in the matching order, so scripts and their output mean what they say.

In AddGroupsToGroups, each destination group is put into group.Members, where group is the one named by -GroupName. That makes the destination a member of the given group. For users, -ToGroupName means "join this group", and the test above it shows bob joining Developers. So the group direction is simply inverted. The doc comment repeats the same backward rule.

The fix is to use the other side of the relation rather than swap the parameters at the cmdlet level. The destination goes into group.MemberOf, so the given group becomes a member of it. The duplicate check moves to group.MemberOf. The circular-reference check moves to group.Members, because the problem case is now a destination that already sits inside the given group. The format strings keep destGroup.Name as {0} and group.Name as {1} but reorder the placeholders. "Already a member" reads given-in-destination. The circular warning says the destination is a member of the given group, so adding the given group to it would loop. The verbose line reads "Added given to destination". The doc comment and the inline example comment need the same flip. The save-and-write step after the loop stays as it is.

The tests should pin the new direction. Adding Developers to Everyone should give Developers.MemberOf = Everyone, and Everyone's Members should then list Testers and Developers. Repeating Testers into Everyone should give the exact "already a member" text. Adding Everyone to Testers should give the circular warning and leave Testers' Members empty. Any existing scripts or docs that relied on the old order will probably need a look.